The map code still casts values pulled from the strongly typed `_bitmapDic` to `MapItem`, even though the dictionary already yields `MapItem`. These casts are noise and may trigger analyzer warnings. They should go, with behaviour left exactly as it is, matching the same cleanup elsewhere in the project.

`_bitmapDic` is iterated as `KeyValuePair<int, MapItem>`, so its indexer and `Value` already return `MapItem`. The explicit `(MapItem)` casts in the lookup guarded by `ContainsKey`, in the foreach that collects non-null keys into `bitmapKeys`, and in the loop that disposes and removes entries are identity casts. They add no checking and can't fail. Dropping them changes nothing at runtime. A null entry stays null, so the `bitmap != null` filter still works, and the dispose loop still only touches keys that filter collected.

I'm only removing casts, not rewriting the `ContainsKey` plus indexer pair as `TryGetValue`. That would be a separate, behaviour-adjacent edit, and this pass is meant to stay purely mechanical. The same sweep probably covers other files with redundant `as` casts on typed dictionary enumerators. No new test is needed. It compiles if the types line up, and existing map load and dispose behaviour should be unchanged.